In our UI test scripts, "click Panel Name" takes a script method name, such as "click RolesPanel StartGame" or "click StorePanel OnBuy Buy1", and calls that method. A test can therefore reach methods no player can, such as helpers, unwired handlers, or the hidden row template in the store, and it still passes when a button is miswired. I want "click Panel Name" to name a button on that panel and do what pressing it does. Any name that is not a clickable button should be refused with "Name is not a button of Panel", and the game should stay untouched.

Today every click in the test scripts names a handler rather than a control: StartGame and NextBtnClick on RolesPanel, SkipCG, UseMagnet, UseShield, UseRideShark, OnPause, OnResume, OKButtonClick, OnBuyDoubleCoin, OnResurrection, OnRestart, and the store's "OnBuy Buy1", where the button's name is passed as an extra argument. The host probably resolves the word after the panel name as a method on the panel's script and invokes it by reflection. That tells us a method exists. It does not tell us that any button on screen reaches it.

That gap is the problem. A click can call ShowCoinAnim on StorePanel, which is not a button at all. It can also fire the "Buy" handler for the row template the store hides and clones into Buy1 to Buy13. If a button loses its onClick wiring in the prefab, the tests keep passing because they never go through the button. I want the command to mirror what a player can do: find a button by its object name under the panel and trigger whatever it is wired to. I could keep the method lookup and add an allow-list of handler names, but that still skips the wiring, and the list would need upkeep. Going by the button avoids both. It also drops the need for the argument form, because OnBuy should learn which row was pressed from the button itself, as it does in play.

I need to look at a few edge cases before writing the lookup. Hidden objects must not count, so the "Buy" template is rejected while Buy1 and Buy13 work. Probably that means only active, enabled buttons count. Names may be ambiguous. Something called Magnet shows up in the "show GameRunPanel" output under Props, so I have to check how the Magnet, Shield and RideShark buttons sit in the hierarchy and whether a name can match more than one object. Non-button children must give the refusal message and must have no side effects. Clicks that open another panel still have to work, such as Magnet prompting BuyDiamondAlertView and pausing, or ResurrectBtn showing the diamond tip.

Every script that clicks must move to button names at the same time. That covers the pickup tests, HitTests, TutorialTests, RunStartTests and StoreTests, plus the shared Runs.Start helper: StartBtn, GoBtn, SkipBtn, NextBtn, PauseBtn, ResumeBtn, BackMenuBtn, ConfirmBtn, OkBtn, CloseBtn, RestartBtn, StoreBtn, GiftBtn, BuyBtn, and so on. Each of these is a guess at the object name, so I have to check it against the prefab. A wrong guess now fails loudly with the new message instead of silently calling something. Other files that drive the host probably need the same sweep.

For tests, the existing scenarios should pass unchanged once they are renamed, because the behaviour behind each button is the same. That covers magnet and shield timing while paused, diamond charging, resurrection, and the store purchases with their payment requests. I will add a store test that clicks ShowCoinAnim and the hidden "Buy" template. It should check the exact "is not a button of StorePanel" text for each and confirm that Menu.Coins stays at 0, so that refusing a click is proven to leave the game alone.